The ancestry chart still checks relation types by their old German names (PersonDesBaumes, Ehepartner), which no longer match the English-named relation types used elsewhere. The starting person should still be marked as the originating person, and spouses should still be joined by a spouse line.

When a person is found, the chart builds a PersonBox. It sets IsOriginatingPerson if the reference person's RelationType is PersonDesBaumes. In the later handler it looks up the existing box and builds a SpouseLine if the type is Ehepartner. The relation types are being renamed to English names: None, OriginatingPerson, Spouse, Child, Mother, Father and Known. The Relation factory already switches on those names, so these two checks have to move too.

Spouse maps directly to Ehepartner. PersonDesBaumes is less clear, because the factory treats both None and OriginatingPerson as self cases. I'm using None, since the root is probably reported with a reference that carries no relation. I still need to check which value the search actually emits for the root, because the wrong one would leave the starting box unflagged. A test should confirm three things: only the root box gets IsOriginatingPerson, a found spouse gets a SpouseLine, and a found child gets none.